The test helper that answers whatever windows the presenter opens during a test has a name that suggests it only handles dialog boxes. In practice it also fills in and drives ordinary forms, such as the venue picker and the factory-reset confirmation, through callbacks. The row-selecting grid helper has a name that reads like a built-in grid method. Both names should say what the helpers do, and every test that uses them should be updated. Test behaviour, the scripted answers and the assertions must stay exactly as they are.

Right now the tests wrap the presenter actions that open windows in a Using block on a `DialogAnswers` object. It is built from a queue of answers: a plain string names the button to press, and an `Action(Of Form)` is run against whatever window comes up. It exposes `AllText` and `AllAnswered` for the assertions and a shared `Controls(form)` helper for walking a window's controls. Its summary says that a window nobody expects is closed after a few seconds and noted, so a test fails instead of hanging.

The trouble is the name. Many of the things it answers are not message boxes. `TypeVenue` types "The Anchor" into `txtVenueSearch` on the venue picker. `TypePhrase` fills the single TextBox on the factory-reset form and then clicks "Factory Reset" if it is enabled, or closes the form if not. So the class really answers whatever the host application puts on screen, and calling it `DialogAnswers` hides that. The grid helper `SelectRow` has a related problem: the name sounds like a DataGridView member, not our helper that sets `CurrentCell` on the first visible cell of the matching row. Because the file imports KaraPlayer, these names may also collide or read ambiguously next to names in the application. That still needs a look, but it makes a rename more worthwhile either way.

I could keep the names and add XML comments, or qualify the calls. That would leave the misleading name at every call site, and the call sites are where readers form their picture of the helper. A straight rename to `HostAnswers` and `PickRow` is cheap, purely mechanical, and fixes the reading everywhere. I am not changing the constructor shape, the pending queue, the timeout behaviour, or any answer strings such as "Resume Previous Show", "Start a New Show", "Add New Venue", "Create Venue", "Create Backup" and "Factory Reset". Those strings must match the real buttons, so they stay byte-for-byte the same.

There are a few spots where a missed reference is easy. `Controls` is called through the type name rather than an instance, inside lambdas that are defined before the Using block: `TypeVenue` and `TypePhrase`. Those need renaming too, even though no Using statement sits next to them. The class is Friend and NotInheritable, so nothing outside the test project should refer to it. `SelectRow` lives in the ShowData module and is called from the singer tests. I will rename the definition and all its callers together.

The rename touches the file that defines the helper and the shows, settings and singers test classes. After that I will search the whole test project for any remaining `DialogAnswers` or `SelectRow` text, including comments. A leftover in the doc comment would not break the build but would be confusing. If a `SelectRow` call survives in an unrelated file and happens to resolve to some other member, the compiler might not complain, so a text search matters more here than just building.

No new test is needed, because behaviour does not change. What has to hold is that the project compiles and every existing test keeps its current assertions and outcome: the startup resume text containing "Active singers in queue: 2", `AllAnswered` after the venue-picker cancel path, the backup success message, and the factory-reset phrase checks for both "factory reset" and " FACTORY RESET ". If any of these start failing, or begin timing out on an unanswered window, the rename has broken a reference rather than just a name.